The last step of the device configuration wizards, which writes the recording setup to a T3S and sets its clock, has no test that covers it end to end. A regression could go unnoticed if it writes the wrong setup parser version, leaves out the template or patient file, or reports success when the device refuses the clock. I want a test that treats a T3S as a plain folder with a command drive beside it. It should check that configuring writes the setup, template and patient files with the right content, and that an invalid clock status makes the configuration fail.

The test class already drives Lorvitor devices through temporary folders. The test just before this one opens a recorded session and checks NumberOfSamples, so faking a T3S the same way fits the file. I can build a device from a DEVICE.INI written to a temp folder, using GetDeviceInfoFromIni and then LorvitorT3SDevicePlugin.CreateDevice. I point CommandDriveName at a second temp folder so the clock command and its status reply go through files I control. GetVersionFromDevice should give SetupParserVersion.V4 for a T3S, and I assert that first, because the rest of the test depends on it.

For the success case I write STATUS.TXT with a clock status of 0 before calling ConfigureDevice, so the clock check finds a valid time. After that, SETUP.INI should start with "Version=4". TEMPLATE.XML should round-trip through RecordingTemplate.FromXml with the same RecordingID. PATINF.NPF should decrypt through LorvitorPatientInfo.FromEncryptedString to the patient ID I passed in, "P-17". COMMAND.TXT should hold the DeviceClockStatus command, since the clock is checked last. I compare with StartsWith rather than whole-file equality so the test pins the meaning of each file without pinning formatting I don't own.

For the failure case I rewrite STATUS.TXT with status 1, which stands for an invalid time stamp, and configure again. ConfigureDevice returns a task, and I block on it with Wait(10000), so the failure arrives as an AggregateException. I assert that its inner message starts with "Failed to set clock". That separates a refused clock from a timeout or some other fault. I probably still need to confirm that ConfigureDevice really faults the task rather than returning false, and that it accepts nulls for its last three arguments.

Edge cases: the status file has to exist before the call, or the clock poll may wait for the whole timeout. Reusing the same device and template across both calls does not show that a second configuration overwrites the files without trouble. The folders are named with a GUID so parallel runs don't collide. I leave cleanup out for now, as the nearby tests seem to do, though that needs a look.